The mail folder tree control needs to keep working with the updated storage and worker APIs that are changing across the UI. Account collection change notifications no longer seem to hand over a ready-made read-only list, and the code that reacts to worker status should refresh the Outbox when an account is sending mail, not merely when a worker starts. Account folder updates and global folder visibility settings must keep working as before.

In `Accounts_CollectionChanged` I assign `e.NewItems` and `e.OldItems` straight to `IReadOnlyList<IAccount>` locals. The event args' item collections probably no longer have that type after the library update, so I copy them with `ToList()`. The null fallback to an empty list stays, and everything downstream only concatenates and enumerates, so a copy is enough and I don't need to rework the method. In `Settings_ValueStored`, the non-generic `Enum.TryParse(typeof(...), ..., out object)` followed by a null-forgiving cast is clumsy. The generic `Enum.TryParse(string, out SpecialFolderType)` returns the typed value directly and behaves the same for matching keys. For a suffix that doesn't match, it still just skips the refresh.

The real behaviour change is in `HandleStatusUpdate`. Today I call `RefreshOutbox` on `WorkerStatusType.Starting` for any send-capable account. That fires when the worker comes up, not when mail actually goes out, so the Outbox can lag behind what was sent. Switching the check to `WorkerStatusType.Send` ties the refresh to sending. The `ISendAccount<MailItem>` and `CanSend` guard stays, so receive-only accounts are still ignored. A test should raise a `Send` status for a sending account and check that the Outbox refreshes. It should also check that a receive-only account and a non-send status do not trigger a refresh. Finally, it should check that stored `ShowGlobalFolder_` keys still refresh the matching global folder.